The rune portrait icon class uses generic, meaningless local variable names in several places. There are numbered listener variables in the enable and disable handlers, a boolean called "flag" when working out transcend status, and an integer called "num" when picking a silhouette. Anyone reading or changing this code has to work out what each local means from context, which slows review and invites mistakes. The locals should have names that say what they hold. Behavior must stay exactly the same: event subscription and removal, transcend handling and silhouette selection.

In the enable path, the class gets the UIEventListener for its own gameObject twice. It combines OnSelectIcon into onClick and OnSelectLongTab into onPress. The disable path does the mirror image with Delegate.Remove. The existing comment there explains that a fresh delegate instance still removes the one added earlier, because removal matches target and method. The listeners are stored in locals called uIEventListener and uIEventListener2. Those names say nothing about which event each one handles.

UpdateDisplayAtQuality reads RuneInvenData.IsTranscend() into "flag" when inventory data exists, and otherwise sets it to false. Passing isForceTranscend overrides it to true. UpdateDisplayAtSilhouettet converts the category to a zero-based index stored in "num" and activates that entry of uiSilhouettets. The need here is readability only. No behavior is wrong in these spots.

I'll rename the locals to match their roles: clickListener and pressListener for the two listeners, isTranscend for the transcend boolean, and silhouetteIndex for the array index. The code also suggests folding the two UIEventListener.Get calls into one shared local, since both fetch the listener for the same gameObject. I'm not doing that. It would change how the code is structured, not just what it's called, and I want this to be a pure rename that anyone can check line by line. The explanatory comment in the disable handler stays as it is.

Pinning down "flag" shows something else. As far as this method goes, isTranscend is computed and possibly overridden but never used afterwards. Whether it should drive some display state is a separate question that I'll note and look at later. It is not something to settle inside a rename, and I'm not changing the method's logic here. The silhouette index still relies on the category value minus one being a valid array position. The rename doesn't affect that bound either way.

All of these are method-local, so nothing outside the file needs to change. Fields, method signatures and the handler names OnSelectIcon and OnSelectLongTab stay untouched. For tests, a check that enabling and then disabling the component leaves the listener's onClick and onPress without this icon's handlers would confirm the subscription symmetry survived. A check that UpdateDisplayAtSilhouettet activates the entry at the category value minus one and deactivates uiSilhouettetsLock would cover the index path. Beyond that, the change should compile and behave identically.